The file downloader's ODI storage device class no longer fits the current device-operation layer. It still pulls in the dictation-management and dialog-box namespaces, and it uses an old voice-folder enum name. Its references need updating so it builds cleanly, without dependencies it doesn't use.

The RfsoOdiDevice class imports DSS.DictationManagement and DSS.DialogBox, but nothing in it needs them. Its classic-folder loop starts from DeviceVoiceFolderNo.A. Elsewhere the enum is now used as FolderA through FolderG, so the old member name has to become FolderA. The starting slot stays the first folder. The loop still advances the folder number even when a name is missing, so each query stays paired with its own slot.

I'm dropping the two unused imports instead of keeping them around. ResultCode probably becomes ambiguous once more namespaces reach this project; sibling classes are gaining interop.SoltaRel imports. So I'll add a namespace-level alias to DSS.DeviceOperation.ResultCode, the same way the other storage-device files do, rather than fully qualifying every comparison. A build is the main check. A test should confirm that the first folder queried is FolderA and that result checks still compare against the DeviceOperation codes.